When a share package action throws, the share request never finishes. The deferral taken for the request is never completed, so the share UI hangs. The same happens for deferred data providers: if the value task fails, the provider's deferral stays open. These failures should be logged and the deferral should still complete, so the share flow always ends cleanly.

The inactive-text fallback is also wrong. When navigation is in use, the message shown when nothing is enabled should come from the registration for the current page, not from whichever registrations happen to be flagged active.

Right now the share request handler takes a `DataRequestDeferral` and schedules async work on `_dispatcher`. That work registers providers and awaits `builder.PackageBuilderAction`. The comment there says Complete is reached only if the package action returns without throwing. A faulting action therefore leaves the deferral open and the request stuck. `BuildProviderHandler` has the same flaw. It awaits the task, calls `p.SetData`, then `deferral.Complete()`, so a throwing task skips both and the `DataProviderDeferral` never completes.

I plan to wrap the awaited package action in a try/catch that logs through `_log.Error`. Execution then carries on to the stopwatch warning and the completion that follow. I don't plan to let the exception propagate to the dispatcher, because the deferral is what the OS waits on, and a logged error is more useful than a hung share sheet. In `BuildProviderHandler` I'll put `SetData` inside the try, so it is skipped on failure, and move `deferral.Complete()` into a finally, so it runs on every path. Both comments need updating to describe the new behaviour.

The fallback that calls `FailWithDisplayText` picks the last registration with `IsActive`, not enabled, and non-blank `InnactiveText`. When `_navController` is set, "active" should instead mean `b.PageRequest == _navController.CurrentRequest`, and `IsActive` stays the fallback when there is no controller. The selection of enabled builders earlier in the method probably uses a similar notion of active, which still needs a look for consistency.

Tests should cover four things. A throwing package action must still complete the request deferral and log. A throwing provider task must complete its deferral without calling SetData. And the inactive text must follow the current navigation request, both with a controller and without one.